The test host can set a single GameObject or Component field from text, but it cannot fill a field that holds an array of them. Components that take a list of scene objects or prefabs stay empty, so scenes and tests that rely on them cannot be set up. Such array fields should be filled from a comma-separated list of names.

In Host, Value turns text into a field value by type. Just before the new case, it handles some array types by creating a default instance for each element. After that comes the single GameObject or Component case: a leading "@" loads a prefab, and otherwise it finds the first descendant of root with that name. An array whose element type is a UnityEngine.Object has no rule of its own yet, so it cannot be given real references. I add a branch for this, placed before the single-object case. It splits the text on commas, makes an array of the element type, and fills each slot by calling Value recursively on that name. This way prefabs, scene lookups and any other element kind use the existing rules and I copy none of them.

Edge cases: the names are not trimmed, so a space after a comma becomes part of the name. An empty string still gives a one-element array. A missing name throws, as the single case does through First. I still need to check that the earlier array branch cannot catch these types first. A test should cover a Component array with a mix of scene names and "@prefab" entries, and check both the order of the elements and the element type of the array.